The reload-after-download step in this runtime module no longer matches the shared job and comm-function enums. It still uses the old names ChangeCounter and doneOK, while the other loaders now use one vocabulary: upload and download for operations, and done for the finished state. The file should build again and behave as before, so the job cannot stall waiting for a state that is no longer reported.

Right now this state machine builds a SpecialCommFunctionChangeCounterP3 with CommFunctionOperations.ChangeCounter, so the reload path goes into waitingReloadChangeCounter. It then polls changeCounterLoader.CommFunctionState and reloadJob.JobState against JobStates.doneOK. The sibling state machines each used their own spelling: ReadFull, UploadOperation, ChangeCounterLoadFromDevice for the read, and Done or finished for completion. They are moving to upload and download plus a single done value. This file has to follow, or it either stops compiling or compares against a value the loaders never set.

Reading the change counters from the device is an upload, so ChangeCounter maps to upload, as the others do. I map doneOK to done, not to some other terminal state. The nearby comment says a failed read still ends the job, with success judged separately, so done has to be the one terminal state and the Success flag carries the result. That comment still says doneOK and needs a look. A test should drive both loaders to done with Success true and with Success false, and check that neither path hangs and that Success comes from reloadJob.